The per-file "last changed" commit shown when listing a folder is often wrong. Files can be credited to an older commit than the one that actually added them, especially when the folder itself did not exist further back in history or when it holds files that were deleted or renamed over time. The walk can also stop before every listed file is resolved. The change list between two commits also reports added and deleted entries incorrectly, with old and new sides mixed up. Listings and diffs should attribute each file to the correct commit and show each side of a change correctly.

The history walk keeps a dictionary of candidate names, a set of settled names (`falsePositives`), and `foundCommit`, which trails the loop by one commit. Its early stop compares `falsePositives.Count` with `candidateFiles.Count`. The set also collects every non-candidate name met in older trees, so the count can reach the threshold while real candidates are still open, and the walk stops too soon. The fix is to check that every key of `candidateFiles` is in the set, not to compare counts.

When an older commit has no tree at `path`, the code sets `foundCommit` to that commit and continues. An item whose folder appears later keeps getting pushed back to commits where it could not have existed. The right reading is that a missing folder is older than every unsettled item, so they all appeared in the current `foundCommit`. The walk should break and leave `foundCommit` as it is. The same idea holds for single files. A candidate that is still unsettled and has no entry in the older `historyTree` was added in the newer commit. I settle it with `foundCommit` after scanning the entries. Without that step, such a file is only settled when a differing entry with its name turns up, which may never happen, or may happen against an unrelated earlier file of the same name. I keep the existing skip for settled names so files already resolved are not overwritten. What happens to items still open after the loop ends probably needs a look, to make sure the break leaves them where I expect.

In the change enumeration, `old` and `@new` are chosen by testing `OldOid` and `Oid` against null. Those ids are probably zero ids rather than null for added or deleted entries, so both sides are always filled. Testing `change.Status` against `ChangeKind.Added` and `ChangeKind.Deleted` is clearer. The `TreeEntryChange` call passes old before new. The constructor probably expects the new item first, and I should confirm its parameter order when I swap them.

Tests should cover several cases. A folder created partway through history should credit its files to the creating commit. A file added after the folder should get its own commit. A folder with many non-candidate historical names must not stop early. Added and deleted changes should have exactly one populated side, on the correct end.